PDRstUtils is being turned from a namespace into a static class of helpers. Every file that now imports it as a namespace will stop compiling. These files need to reach its members the way they did before, without prefixing each call. The event delegate types for selected cell, error list, error info, proto tab and field change are also declared inside the document editor class. Any other type that wants the same handler shape has to name them through that class. I want these signatures usable as ordinary types in the namespace, with every event keeping exactly the same signature.

Right now this file imports EvreTix.RTFDoc.PDRstUtils with a plain using directive, which only works while PDRstUtils is a namespace. Once it becomes a static class, that directive is an error. The fix that keeps call sites untouched is a using static import. Unqualified calls then resolve to the class's static members as they do today. The same one-line switch is needed in every file that imports it. Several of those are already lined up, and any remaining ones in the project still need a look.

The class also declares its own nested delegate types: SelectedCellChangedEventHandler, ClearErrorListEventHandler, AddErrorInfoEventHandler, AddRangeErrorInfoEventHandler, UpdateErrorInfoViewEventHandler, ShowProtoTabEventHandler and DocFieldChangedEventHandler. Its public events (OnClearErrorList, OnAddErrorInfo, OnAddRangeErrorInfo, OnShowProtoTab and the rest) are typed by them. Because they are nested, anything outside has to spell them through the host class. I plan to declare them once at namespace level and drop the nested copies, so the event declarations here can stay word for word. I could have left them nested and added aliases, but that keeps two names for one type, so I'm moving them instead.

The main risk is signature drift. Each delegate has to be recreated with exactly the same parameters. ClearErrorList and UpdateErrorInfoView take only a sender. AddRangeErrorInfo takes a List of AddErrorInfoEventArgs. DocFieldChanged takes MELVILIA.Report.Control.ReportView.DocumentDataChangedEventArgs. Any mismatch would break subscribers that pass method groups.

There is also a naming question. If the new home is in a namespace this file doesn't yet import, the event declarations won't resolve. That is probably why EvreTix.Doc.DocProps needs adding here, though I should confirm which types pull it in. A same-named delegate may already exist in another imported namespace, which would make these names ambiguous, so I need to check for that.

Code elsewhere that writes the delegate names qualified by this class must be updated to the plain names. That is mainly handler fields, casts and explicit new expressions, while plain += subscriptions keep compiling. The related cleanups in other files, such as the shortened UCDocEdit2 and ICustomToolCaption references and a dropped EvreTix.Common import, fit the same tidy-up. The real check is that the whole solution builds. Beyond that, a test should attach handlers to each of these events and raise them. It should confirm the handlers run with the expected sender and arguments, and that PDRstUtils helpers are still reached unqualified from the converted files.